Loading the dynamic parameters from a saved settings file does not restore the filter parameter correctly when the file also holds a different filter type. After the read, the filter parameter combo no longer shows the value stored in the file, and the device can end up with the wrong parameter. Reading a file should reproduce both the stored filter type and the stored filter parameter.

In the DYNAMICZNE branch, the reader loads the keys one by one in ascending order. So "001" goes into cmbFiltr_parameter first, and "013" goes into cmbFiltr_typ much later. The comment I want to keep alongside the fix records the cause: the filter type's change handler swaps the parameter list and resets the parameter. So when the type read from the file differs from the current one, the handler throws away the parameter that was just loaded. The fix is to read "013" into cmbFiltr_typ before anything else in that block. The handler then fires first, and the parameter read afterwards lands in the correct list. Reordering is simpler and less risky than suppressing the handler during file reads or reapplying the parameter at the end. The other reads keep their order, since as far as I know nothing else depends on the type. It is probably still worth checking whether the save path or any other loader reads these keys in numeric order.

A test should save to file, write "013" as 2 and "001" as 3 into the DYNAMIC section, then click read. It should assert that cmbFiltr_parameter's ItemIndex is 3, and that the device's dynamic params report Filtr_typ 2 and Filtr_parameter 3.